When the preview app runs, the simulated device never produces new readings, so the work screens stay frozen at their first values. The device should report a new reading every second, as real devices do. The app should also open in the dark theme the screens are designed for.

Right now App.Initialize adds FluentTheme and our styles but leaves the theme variant to the system default. OnFrameworkInitializationCompleted builds the window, hands it to the host, opens the first screen and makes the window the main window. Nothing in the app ever calls Avancar on the DispositivoFertil, so the readings never move. The host now exposes Dispositivo, so from App I can tick the device on the UI thread with a DispatcherTimer at one-second intervals, returning true so it repeats. A background timer would not work, because the models raise changes that the bound controls read, and those must run on the dispatcher thread. I set RequestedThemeVariant to Dark before the styles are added.

The tick should start after host.Abrir, so the first screen is bound before the first reading arrives. Avancar probably has to cope with running off the end of its list of readings, and that still needs a look. The tests call Avancar directly and then RunJobs, so the timer itself needs no test.